Backend tests that call the WCF services over HTTP fail intermittently under Mono with "Connection reset by peer". Mono's HttpListener sometimes closes a connection right after replying, and the next call reuses it. Every test client should talk to the services reliably.

Right now this fixture's Client<T> and the cache-time-header test each build their own BasicHttpBinding. Client<T> sets MaxReceivedMessageSize to 1 << 24, but the header test uses a default binding. Both keep HTTP connections alive. Under Mono the listener can drop a connection just after its reply, so a later request sent on the pooled connection gets reset. The fix is to stop reusing connections on the client side. BasicHttpBinding has no KeepAliveEnabled switch, so I wrap it in a CustomBinding and turn keep-alive off on its HttpTransportBindingElement.

I put this in one helper on BusinessFixture and make it take a TransferMode. The streamed file-service client can then share it, and the separate Streamed() helper goes away. The server endpoints stay as they are. Every test fixture that creates a ChannelFactory has to switch to the helper, including the header test here. That test adds an endpoint behavior to the factory, and this should still work with a custom binding. The test to watch is whether back-to-back calls in one test now pass steadily.